The V4p1 location-definition classes fail to compile, or risk binding to the wrong types. Their explicit implementations of the V3p0 IHasLocationInfo and IHasLocationVersion interfaces use unqualified IInfoType and IVersionType as return types. Those names resolve to V4p1's own types rather than V3p0's. The classes should correctly implement the V3p0 interfaces so that version-agnostic code can use them.

In the V4p1 namespace this class implements V3p0.IHasLocationInfo.LocationInfo and V3p0.IHasLocationVersion.LocationVersion explicitly. The interface name is fully qualified, but the return type is written as bare IInfoType and IVersionType. Inside V4p1 those names probably bind to V4p1's own interfaces, or are ambiguous if several versions define them. Either way the signature doesn't match the V3p0 contract, so the explicit implementation is invalid. The fix is to qualify the return types as EvdaNix.Schema.StanForD.StanForD2010.V3p0.IInfoType and IVersionType. The getters and setters stay unchanged.

A using alias or a global using would be another option. I'll use explicit qualification to match how the interface names are already written here. The same mistake appears in sibling V3p1, V3p2 and V4p0 classes, including IUserIDType and ILoadVolumeType, and those need the same treatment. Some of them also need explicit V3p0.ILocationDefinitionMachineType members. A build of the whole schema project is the real test, plus a check that casting an instance to the V3p0 interface returns its LocationInfo.